The generated wrapper classes in NetScriptFramework.SkyrimSE.Implementations look up their game type records through the unqualified name `Main.GameInfo`. That name is fragile inside this namespace. If anything called `Main` becomes visible closer in than NetScriptFramework, the lookup binds to the wrong symbol, and the build breaks or resolves to the wrong thing across hundreds of wrappers. Every wrapper's `TypeInfos` should keep reaching the framework's own `Main.GameInfo` no matter what other `Main` names exist. The type record numbers and the wrappers' behaviour must stay exactly as they are.

Each wrapper here, such as impl_092b_BSTDerivedCreator_PathingRequestFly__BSPathingRequest_ or the AutoRegisterFactory variants, overrides `TypeInfos` as an expression-bodied property. It calls `Main.GameInfo.GetTypeInstanceInfos` with a fixed id. In this file the ids run from 2346u through 2363u, one per class, and the doc comment requires that no two wrappers share a value. Other wrapper files follow the same pattern with ids like 15747, 3678, or 0x0f5a. The intent is clearly to reach the framework's global `Main` type in the NetScriptFramework namespace.

The trouble lies in how C# resolves a simple name. Inside NetScriptFramework.SkyrimSE.Implementations, the compiler searches the enclosing namespaces from the inside out. It tries Implementations first, then SkyrimSE, and only then NetScriptFramework. Any type or namespace named `Main` at one of the inner levels therefore hides the framework's `Main`. That is probably what is happening now, or is about to happen, with something named `Main` in the SkyrimSE layer. I still need to confirm the exact clashing symbol. Either way, the unqualified reference depends on nothing else ever taking that name, which is a poor guarantee for generated code spread across many files.

The fix I want is to write the lookup as `NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos(...)` at every call site. I considered a using alias for `Main` at the top of each file. It would still mean touching every file, it adds a directive that can itself collide, and a reader has to look elsewhere to learn what `Main` means. Renaming the clashing symbol is also possible, but it pushes the problem onto whatever owns that name and does nothing to protect against the next clash. `global::NetScriptFramework.Main` would be stricter still. I only need it if something named `NetScriptFramework` appears in a nested scope, and I do not expect that here. The namespace-qualified form names the framework's `Main` right at each call site and keeps the lines readable.

The ids must not move. Whether they are written as 2346u, plain decimal, or hex like 0x0f5a, each stays byte-for-byte identical. Only the receiver of the call changes. The `Cast<T>` bodies, the base classes, and the interface lists all stay as they are. The uniqueness rule in the doc comment still holds, because no number is edited.

This file is not the only one affected. The same edit applies to every wrapper in the Implementations namespace, and several other files already need it for their own ids. I will search the project for any remaining bare `Main.GameInfo` so none is missed, since one leftover would keep the build broken or quietly bind to the wrong type. If these wrappers come from a generator template, the template needs the same qualification, or the next regeneration will bring the bug back.

For verification, the first check is a clean compile with the clashing `Main` present. Beyond that, a test should take a sample of wrappers, including impl_092b and impl_093b, and confirm their `TypeInfos` equal what `NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos` returns for 2347u and 2363u. A reflection-based check that every wrapper's id is unique would also guard the rule the doc comment states.